The store's touch handling compares `storeEnabled` against a local variable named `mouseDown` that is always true. Readers take it for a real input check, and only a comment explains that it isn't. The same always-true-local pattern turns up in other scripts in the project. I want the store's `Update` to test `storeEnabled` directly, with the menu, boost, shield, life and reset buttons behaving exactly as they do now. The goal is readability: someone reading a button condition should see what it actually depends on without needing the comment.

At the start of `Update`, the store declares a local `mouseDown` and sets it to true, along with a comment saying it is always true. Inside the loop over `Input.touches`, every button guard is built as "`HitTest(touch.position)` && `storeEnabled == mouseDown` && …". The boost, shield and life guards also check the coin balance and their level limits. Because `mouseDown` never changes, `storeEnabled == mouseDown` is the same as `storeEnabled`. The name still suggests a mouse-button state, so a reader goes looking for where it gets set. That misleading name is the whole problem. The behaviour itself is correct.

My fix is to delete the local and its comment and put plain `storeEnabled` into the guards of storeMenu1, storeBoost1, storeShield1, storeLife1 and reset. I considered renaming the local to something honest, but a named constant that is always true adds nothing. The plain boolean reads best and matches how the sibling scripts are being tidied. GUIController loses its `flag` local, TokenEffects loses an `isActive` local, and TerrainGen loses one in each of `Update`, `FindFurthest` and `FindClosest`. In GUIController, `deathScreen.active != flag` becomes `!deathScreen.active`. In TerrainGen, the two unused `tempPlatform`/`tempPlatform2` assignments in the menu branch are also dropped. The store file has no `!=` form, so none of its conditions need negating.

`storeEnabled` is a plain bool here, so `storeEnabled == true` and `storeEnabled` give the same result in every case. The order of `&&` terms stays the same, so `HitTest` still runs first and the short-circuit behaviour is unchanged. The balance arithmetic, the `<= 5` limits for boost and shield, the `lifeScore == 0` condition, and the reset acting only on `TouchPhase.Ended` all stay as they are. The balance and cost text updates at the top of `Update` are also untouched. Before finishing I'll search the project for any other always-true comparison locals, so the cleanup is complete rather than partial.

A test should check that with `storeEnabled` false, touches on every store button do nothing. With it true, a `Began` touch on a button should swap in its pressed texture, as long as the coin and level conditions pass. The boost purchase should still be refused once the balance minus `boostCostValue` would go negative or `boostScore` goes above 5. Reset should fire only on `Ended`.